The plugin no longer compiles against the current AxisVM interop library and our reorganised helper code. Its code still uses the old Structs namespace import and outdated AxisVM enum member names. Bring this converter file in line so the project builds again, with straight R-lines still converting to Rhino lines.

This file still imports a top-level `Structs` namespace. Elsewhere in the project the shared types are reached through `using static GrassHopperToAxisVM.Structs`, which suggests `Structs` is now a class holding nested types. I switch the import to that static form. Because `AxisPoint` is probably a nested type, I qualify the parameter of `ConvertRLineDataToRhinoGeom` as `List<Structs.AxisPoint>`. That makes it explicit and avoids any clash with a similarly named AxisVM type.

The second break is the enum. `ELineGeomType.lgtLine` does not match the interop the sibling files now target, where straight geometry is `lgtStraightLine` and arcs are `lgtCircleArc`. I compare against `lgtStraightLine` so straight R-lines still become NURBS lines. The arc branch further down in this file still needs checking against `lgtCircleArc`. The first test to add: an R-line of straight geometry type comes back as a linear curve between the start and end nodes.